The code that works out font sizes for the chat box and the syntax editor turns numbers into strings and parses them back several times just to change their type. It also wraps a returned value in parentheses it does not need. This repeats across several user controls. It is hard to read and invites culture-related surprises. I want plain numeric conversions that give exactly the sizes users get today. For example, a stored editor size of 11.7 should still give an editor font of 12, and the chat font should still use the truncated stored size.

Today each control reads the size from RegEdit and runs Math.Truncate on it. It then calls Convert.ToInt32 on the string form of that double. Next it builds the float by calling float.Parse on the string form of an int expression, such as nSize - 9 + 10 for the editor or nSize for the chat. The result is correct, since a truncated double prints as a whole number and an int prints without a decimal separator. Still, every step goes through culture-aware formatting and parsing for no reason.

I'll call Convert.ToInt32 on the double directly. That conversion rounds, but the value has already been truncated, so rounding has nothing to change. I'll then let the int convert to float implicitly, which keeps the value exact at font-size magnitudes. In the controls that used var, I'll declare the float type explicitly so the variable keeps its type. The same pattern appears in the other user controls, so I'll change them all together and also drop the redundant parentheses around the return of codeItem and around the call to AppendUserInput. In one method of this file, strFontSize = dFontSize.ToString() followed by Convert.ToInt32(strFontSize) is left as it is. It is harmless for whole numbers but probably worth a later look.

Sizes should not change. A test should pin that a stored 10 gives 11 for the editor and 10 for the chat, and that 11.7 gives 12 for the editor and 11 for the chat. It should also confirm that Fsyn and Fchat are built with those point sizes.